The device info screen can crash or misbehave when the device's date/time cannot be read, or when the signature status arrives. The collection bound to the UI is changed from a background thread. It should be updated safely. The clock loop should stop once the time is unavailable.

Right now the clock loop awaits `MobileWorkspace.Current.CanGetTimeAsync()`. When it gets no value, it removes `infoDateAdapter` from `DeviceInfos` directly and then does `continue`. The signature lookup runs inside `Task.Run` and calls `AddDeviceInfo` from that worker thread. `DeviceInfos` is probably bound to the view, so changing it off the UI thread risks cross-thread exceptions. There is a second fault: after removing the entry, `continue` keeps polling and would try to remove it again on every pass, so the loop never ends. Using `break` ends it once the time is known to be unavailable.

I'll route both collection changes through `DispatcherService.ExecuteOnUiThreadAsync` and not await it, so the background work does not block. That fits the fire-and-forget pattern already used here. Running the whole signature check on the UI thread would defeat `Task.Run`, since `IsSigned()` is the slow part. Only the add needs marshalling. A test should check that a missing time removes the date entry exactly once and stops polling. It should also check that the signature entry is added through the dispatcher.